Audit entries for in-place updates use a mix of operation types (Modificacion, Operacion, ACTUALIZAR) across the business layer. The purchase discount update should record its audit entry under the same single operation type as the others. That way entries can be filtered consistently and the code matches the current log-type enum.

Today, when the purchase discount update succeeds, it writes its audit entry with ETipoBitacoraOperacion.Modificacion. That entry is written only when the header and every line succeed. The related classes for quotations, orders and users are moving their equivalent calls from Operacion, ACTUALIZAR and Modificacion to ETipoBitacoraOperacion.Operación. Leaving this one on Modificacion would split the same kind of event across two categories. It also probably stops compiling if the enum no longer exposes that member, though I still need to check the enum itself. I am swapping only the enum argument. The condition, the method tag "LNCompras.ActualizarPorcDescuento" and the message text stay exactly as they are, even though the text says "cotización".

The new identifier carries an accented "ó". It has to match the enum member character for character, so Operacion without the accent would be a different name. I also need to search the rest of the project for any remaining uses of the old members. A test should run a successful discount update and confirm that exactly one audit entry is written with type Operación. A failing update should write none.